The customers/suppliers page can throw during initialization when no authentication response is available. Separately, submitting provider feedback shows a success toast and closes the panel before the submission has actually finished, so failures are silently lost. Both behaviors need to be reliable.

During initialization, CustomerSuppliersComponent sets AllowAlphaNumericPan by checking whether ScomsConfig.TenantIdsToAllowAlphaNumericPanNo contains AuthResponse.UserId. It dereferences AuthResponse unconditionally, so a missing auth response throws before GetCustomersSuppliersAsync ever runs. The natural fix is a null guard that treats a missing AuthResponse as "not allowed", which keeps the default restrictive. Throwing or redirecting would be alternatives, but that decision probably belongs to the auth layer rather than this component. A test should render the component with a null AuthResponse and check that loading still happens and the flag is false.

The feedback submission is fire-and-forget through Task.Run. Because of that, any exception from SubmitFeedbackAsync is unobserved, and ShowSuccess and hiding the panel run immediately whether or not the call succeeded. Awaiting the call directly inside the existing async method fixes this: the toast only appears after success, and a failure propagates to whatever error handling surrounds it, which still needs a look. A test should make SubmitFeedbackAsync fail and assert that no success toast appears and that ShowFeedbackPanel stays open.